Food in the scrolling maps can be eaten more than once, because touching it again keeps triggering. Once eaten, a food item should stop reacting. When its map piece goes back to the pool and comes back into play, the food should be edible again.

The play test only checks that an active "MapComponent/Food" object exists under the scene. It never triggers it. As I understand it, the food's OnTriggerEnter2D handler does its eating logic but leaves the Collider2D enabled, so repeated contact probably counts the food again. The simplest fix is to turn off the food's own Collider2D inside OnTriggerEnter2D. I prefer that to deactivating the GameObject, because the map pieces are pooled. Map pieces that fall below -6 are recycled and at most 4 exist. So whatever resets the map on reuse also has to enable the food's collider again. I still need to look at where the pool hands a map back out to find the right place for that.

The test should send OnTriggerEnter2D to the food and check that its collider is disabled straight away. After the map has scrolled off and come back around, it should check that the same food object is active and its collider is enabled. That second check covers the pool reset, which is the edge case most likely to be missed.